Building a project that both uses the source generator and has its own `Microsoft.CodeAnalysis.EmbeddedAttribute` declaration fails, because the compiler sees two definitions of the same type. Both declarations should be able to sit in one compilation without breaking the build, so consumers such as the demo compile cleanly.

The generator emits `Microsoft.CodeAnalysis.EmbeddedAttribute` as an `internal sealed class` with `ExcludeFromCodeCoverage` and an `AttributeUsage` covering classes, structs, enums, members, interfaces and delegates. The library also declares the type by hand for frameworks that lack it. Both are non-partial, so wherever the two meet in one compilation, probably the demo project that consumes the generator, the compiler reports a duplicate type definition. I could rename one, or drop the emitted copy when the type already exists. But the name is fixed because the compiler recognises it, and checking for an existing type adds logic to the generator.

Marking both declarations `partial` lets them merge into one type. They agree on `internal`, `sealed` and the `Attribute` base. The type attributes sit only on the generated part, so nothing is applied twice. I still need to check any other declaration of the same type, since every part must be partial. A test should compile a project that holds both parts and pin down a build with no duplicate-type error.